The window force-enables itself after closing the scan and export progress dialogs, to work around a Mono quirk. That hides why it gets stuck disabled. The wanted outcome is that the workaround goes away and the window still ends up usable after a scan, an extract or a cancelled extract.

Right now, once export work ends, this code disables `m_objExportProgress`, closes it, disposes it, and then sets `Enabled = true`, with a comment blaming Mono. The cancel path does the same before it clears the path and flag that end the loop. The scanning code elsewhere has the same pattern. I think the real cause is that under Mono, disposing a dialog while its modal loop is running does not end that loop. The loop only notices the close at its next message, so the owner stays disabled in the meantime. Forcing `Enabled` back on only covers up the loop that is still running.

So I am dropping the forced re-enable in all three places. The test driver, which currently runs `scanPartition` and the extract flow on the window, will close the dialog of the given type itself. It disables the dialog so it closes without asking, sets `DialogResult`, starts a one-tick timer to wake the loop, and then waits until `Modal` turns false. For extract, it should only do this while `m_objExportWorker.IsBusy`, because otherwise no dialog may be open. The tries are bounded so a dialog that never appears cannot hang the driver. Tests should check that the window stays usable after a scan and after a scan is stopped, and that the Extract button is enabled again after an extract finishes.